Several methods in AchievementManager use placeholder local names such as num, flag, flag2 and flag3. The most affected are the unlocked-count getter, CurrentBitwise, GetMaxByCategory, the bitwise progress update and SetupList. Anyone maintaining achievement syncing has to re-derive what each variable means before touching the logic, and SetupList is the hardest to follow. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is happening in the character selection window, so the achievement code should match.

Today the achievement code works, but its locals carry no meaning. The getter that walks m_AchievementSaveInfos counts entries whose m_IsUnlocked is set, and it keeps that count in num. CurrentBitwise checks bits 0 through 31 of m_Current with IsBitwiseSet and also counts into num. GetMaxByCategory loops backwards, uses num as its index, and returns the last index whose Category equals the argument, or -1. The bitwise branch of the progress update copies m_Current into an int named num, sets the bit with BitwiseSetInt by ref, and writes the result back. None of these names tells a reader what the value is.

SetupList is the worst case because it has three flags. The outer flag means the save data changed and Save(i_Delay: false) must run at the end. flag2 means the current achievement ID already has a save entry. flag3, inside the pruning loop, means a save entry's ID still matches some achievement. The pruning loop also reuses num as a backwards index over m_SaveInfo. A reader has to trace every assignment to tell these apart.

The fix is to rename these locals in place. The counters become unlockedCount and setBitCount. The scratch int becomes bitmask. The SetupList flags become needsSave, hasSaveInfo and stillUsed, and the pruning index becomes saveIndex. GetMaxByCategory gets a plain i, because the other loops in the file already use i, j and k. I also considered pulling the two nested ID-matching loops in SetupList into a shared helper, since they are near mirror images. That would change the shape of the method, though, and this pass is meant to be a pure naming change. That refactor can come later if it is wanted.

Because only names change, I need to make sure every use is renamed along with its declaration. In SetupList, the outer flag is set in four places: when m_SaveInfo is null, in the index-past-Total insert, in the missing-ID insert, and after RemoveAt. All four must become needsSave, or the final save check would read a stale or undeclared variable. The pruning loop must still run from Total - 1 down to 0, so that RemoveAt does not shift entries it has not yet visited. The Debug.LogError message and the total snapshot stay as they are. In the bitwise path, bitmask has to stay a separate local passed by ref and written back to m_Current. The SteamUserStats.SetStat call and the unlock condition after it are not touched.

Nothing outside this file should need updating, since all of these are locals. The character selection window is getting the same treatment separately: num/num2/flag become remainingTries, colorIndex and colorTaken, component becomes playerJoin, and obj becomes confirmationWindow. Neither file depends on the other's local names.

Tests should pin down the current behaviour so that any accidental semantic change shows up. Useful checks are: the unlocked count for a mix of unlocked and locked entries; CurrentBitwise on a known mask; and GetMaxByCategory returning the last matching index, or -1 when nothing matches. SetupList should add missing IDs, remove entries whose IDs no longer exist, and save only when something actually changed. Setting an already-set bit should leave m_Current unchanged and skip SetStat.